The Bluetooth communication class has several local and field names whose prefixes or spelling don't match what they hold. The device address string field uses an integer-style prefix. The rounded timeout value is a double but carries a string-style prefix. The receive-copy loop has misspelled names ("reveive", "Byres"). These mislead anyone reading or searching the code. They should be renamed to follow the file's Hungarian-style prefixes and correct spelling, with no change in behavior.

The class stores the device address passed to the `CommunicationBluetooth(string sDeviceAddress)` constructor in a private `string` field named `m_nDeviceAddress`, and the address property getter returns it. Elsewhere the code prefixes by type, with `n` on numeric values such as `nTimeOut` and `s` on strings such as `sDeviceAddress`. That makes `m_n` misleading for a string. In the device search, `sTimeOut` holds the result of `Math.Round((double)Timeout / 1.28)`, which is a double, not a string. In the receive path, the loop that copies queued blocks into `recvData` uses `reveiveIdx` and `recvByres`, which are plain typos.

I only rename these, to `m_sDeviceAddress`, `dTimeOut`, `receiveIdx` and `recvBytes`. Each name fits its type or its intended word. I keep the existing convention rather than moving to a different style, because the rest of the class uses these prefixes. The field is private, so its uses are probably limited to the constructor and the getter. I still need to check the whole file for any other `m_nDeviceAddress` reference, or it won't compile. The other three are locals scoped to their blocks. I need to check that `dTimeOut`, `receiveIdx` and `recvBytes` don't clash with existing names in those scopes.

Behavior must not change. The timeout rounding and `byte.TryParse` into `nTimeOut` stay exactly as they are, including the comment's note that a value above 255 units leaves the multiplier at 0. The array copy offsets are also untouched. No new test is needed. A successful build and the existing connect, search and receive tests passing is enough to confirm the rename.